The reward alert window builds its reward list from purchase items using the old names for reward types, resource subtypes and purchase item types (Currency, Card, Coins, Gems, Common, Resource, CardInstance). These no longer line up with the shared names the rest of the client is moving to (Resources, Hero, Soft, Hard, Uncom). The alert should keep showing the same rewards: currency amounts with the right currency icon, and purchased heroes with their hero icon, using the current shared names.

In GUIRewardAlertController, resourceMap turns the item param names "Coins", "Gems", "Rare" and "Uncom" into RewardResourcesSubtype values. ConvertItemsToRewards then switches on item.ItemType. For Resource items it emits one RewardInfo per nonzero param, typed RewardType.Currency. For CardInstance items it emits RewardType.Card with Value -1 and the id in Subtype. The other UI code is moving to RewardType.Resources, RewardType.Hero and RewardType.HeroExperience, and to the Soft, Hard, Rare and Uncom subtypes. The slot filler is also dropping its Card case, which shared the Hero branch. So this file probably no longer compiles, or at least no longer matches what its readers switch on.

I keep the mapping the same and only change the names. Coins becomes Soft, Gems becomes Hard, Common becomes Uncom, and Rare stays. Resource items become PurchaseResources and CardInstance becomes PurchaseHero. A purchased hero card now produces a RewardType.Hero reward, so the slot code's single Hero case picks it up and shows it with IconForHero. I also reword the comments to talk about hero cards and hero ids. The string keys in resourceMap stay as they are, because they still have to match the item param names. The data shape stays too: Value is -1 for heroes, the id goes through a short cast, and the long amount goes through an int cast.

Since the subtype is stored as a short and read back as an enum, I still need to check that the numeric values of Soft, Hard, Rare and Uncom give the right icons in ImageForCurrency. A test should check three things. A resources purchase with Coins, Gems, Rare and Uncom params yields Resources rewards with the expected subtypes, and zero amounts are skipped. A hero purchase yields Hero rewards with Value -1 and the id in Subtype. An unknown param name still throws from the dictionary lookup.